Several Copy methods and loops in the network setup classes use cryptic parameter and variable names such as nbo, nbof and cnbs. From these names a reader cannot tell what is being copied or iterated. Rename them so the code says what each value is. This is a readability cleanup only: copy semantics, including the shared list in the adapters copy, must stay exactly as they are. It matters because these copy paths are subtle and are easy to misread.

The Copy override on the device network setup takes a DeviceNetworkSystemManagerSetup named nbo. It assigns Enabled, IPAddress, IncomingPort, OutgoingPort and TTL, and per its doc comment only some of those setters actually store anything. The adapters constructor loops over setup.AdapterInterfaces with an AdapterInterface called nbof and wraps each one in a NetworkAdapterSetup. The adapters Copy takes a NetworkAdaptersSetup named cnbs and assigns its Interface list by reference. None of these names helps the reader. I'll rename them to systemManagerSetup, adapterInterface and adaptersSetup so each name matches its type. The base virtual Copy elsewhere uses the same nbo name, and I'm renaming it there too so the override and base read alike. C# doesn't require an override's parameter name to match the base. Keeping them consistent still matters, because a caller using named arguments binds against the declared parameter name, so I should check for named-argument calls.

I'm deliberately leaving behavior alone. The Interface assignment still shares the source list. Fixing that by cloning the list would change semantics, and it is outside a rename. The comment that documents the sharing stays. The same sweep also renames locals in other files, such as tempVar and input, on the same principle. Nothing observable changes, so no new test is needed. Existing tests of Copy should pass unchanged, and a clean build confirms no reference was missed.